Database backup files get the wrong date in their names. The month position shows something else, so names are wrong and a second backup on the same day does not replace that day's file as intended. The backup folder path also uses different capitalisation from the lowercase form wanted, which can matter where paths are case-sensitive.

In the per-connection loop, each `UltraConnection` gets a `DataBaseAddress` built from `BackupPath`, the database name and a date string from `AdvDate.ToString` with the pattern "yyyy-mm-dd". If that pattern follows the usual .NET rules, which is probably the case, "mm" means minutes, not month. So names carry the minute where the month should be. Backups in different months at the same minute can collide, and two backups on the same day usually produce two files. The comment above the line says a second backup on the same day should replace that day's file, so the pattern should be "yyyy-MM-dd".

Both places that set `BackupPath`, in the connection loop and in the zip routine, use `\Files\Backup\`. I will switch both to the lowercase `\files\backup\` so the two stay the same. I am not adding any case-insensitive path handling, because a single literal is the simplest fix. Other code that builds or reads this folder path still needs checking for matching case. A test should check that a backup made on a known date gets the name database name, underscore, four-digit year, two-digit month and two-digit day. It should also check that two runs on the same day produce the same address.